The AudioSource setter blocks, mute among them, use unclear local names, `__result` and `__valid_object`, for the cast source and its Unity null check. This makes the code hard to read and review. Readable names are wanted across all of these blocks, with behaviour unchanged.

Right now `In()` casts `AudioSourceIn.Value` to `UnityEngine.AudioSource` and stores it in `__result`. It then stores the Unity null comparison in `__valid_object`. If that is false, it sets `errorMessage` to "AudioSource is NULL", fires the Error trigger and returns. Otherwise it unboxes `muteIn.Value` as a bool, writes `mute`, passes the source to `AudioSourceOut`, and fires the default trigger. The names `__result` and `__valid_object` are unclear. They hide that the first is the source being changed and the second is a not-null check.

I'm renaming them to `audioSource` and `isNotNull` and leaving the rest alone. That includes the redundant `else if`, the casts and the message text. Keeping this a pure rename makes it easy to review. The same rename goes into the sibling setters (pan, spread, distances, priority, enabled, doppler, rolloff and the others), so they stay uniform. The existing tests should still pass unchanged. They should still cover a destroyed source going to Error without a write, and a non-bool box throwing.